Custom report columns for the composite-method junction loss breakdown (the kinetic coefficients C1, C2, C3, C4 and CB) are not given the right unit and formatting in CustomReport. They should be treated as unitless values, like other coefficients, so report headers and values come out consistent.

In CustomReport the Select Case over CustomColumnTypes sets each column's unit and a name entry, CustomColName(I, 3) = "4". For coefficient columns it sets CustomColUnit(I) = UnitTypes.eNone. Today that coefficient branch lists eStormApp_K1_K through eStormApp_K5_y, including an odd eStormApp_K4_N_ whose meaning is unclear. The report columns that now carry the junction loss coefficients are eStormApp_Kin_C1 to eStormApp_Kin_C4 and eStormApp_Kin_CB. Those are what the print module fills in. It prints them only when the composite junction loss method is active, and prints n/a otherwise. Any Kin column that misses this branch probably falls through to a default unit that is wrong for a dimensionless number.

I will put the five Kin members in that Case arm in place of the K-series and keep the same unit and name entry. I am not adding a new arm, because the settings are identical. I still need to check whether the old K-series values are still stored in saved custom column lists anywhere. A test should set up a custom report with each Kin column and confirm the unit is eNone and the name entry is "4".